The portal config test never checks the per-unit portal releases, meaning which portal features a unit turns on, such as OS, boleto and SAC. A regression could drop them or change how flags that were never sent default. The test should pin this down.

The test PUTs a config to api/portal/config and reads it back. Today it checks email, the password (plain on read, encrypted in ConfiguracoesPortal) and osEmpresaPadrao. It does not touch the liberacoesPortal object. So a break in how that object is saved or read back would pass unnoticed. It would also miss the case where a flag left out of the payload comes back as null instead of false.

I'll set liberacoesPortal on the same config in the PUT, with os and boleto true and sac left out. After reading back, I'll assert all three flags in one string, "True|True|False". That one check shows the two set flags survive the round trip and that the missing sac defaults to false. It also keeps the test short. I assume the endpoint already saves and returns this object, since no other code file changes. The test should confirm that.